A unit's final magical defence is computed incorrectly at initialisation. Physical defence is built from its additional value and its percent bonus, both taken from the unit's base attribute set. Magical defence is built the same way, but its percent bonus never comes from the base set. The calculation therefore uses whatever value happens to already be in the attribute storage. Units configured with a magical defence percentage do not get it, and the result may depend on leftover state. Magical defence should honour the configured percent exactly as physical defence does.

The initialisation code first copies a series of base values into the unit's attribute array with InitValue. It then derives final values with AttributeCalcFormula.CalcFinalAttributeValue from each "additional" and "percent" pair. For physics attack, magical attack and physics defence, both inputs of the pair are copied from baseAttributes before the derivation. For magical defence, ATTR_ADDITIONAL_MAGICAL_DEFENCE is copied but ATTR_MAGICAL_DEFENCE_PERCENT is not. The existing comment says so plainly: the percent holds whatever the array already had. That could be zero on a fresh unit, or stale data if the array is reused. Either way, the configured percent is ignored.

The fix is to copy ATTR_MAGICAL_DEFENCE_PERCENT from baseAttributes alongside the other defence values, right after the additional magical defence. It then feeds CalcFinalAttributeValue the same way the physics defence percent does. I prefer this to special-casing the formula call, for example by reading baseAttributes directly at the call site. Keeping every percent in the array means later buff or modifier code that reads or changes this[ATTR_MAGICAL_DEFENCE_PERCENT] sees a consistent value. The misleading comment above the magical defence derivation also needs rewriting, so it states that the percent now comes from the base set.

Edge cases: a base set with no magical defence percent configured should behave as before on a fresh unit, assuming the default is zero, which I should confirm for how baseAttributes is indexed. Any code that set the percent on the array before this initialisation ran will now be overwritten. I need to check whether anything relies on that. A test should build a unit whose base set has non-zero additional magical defence and a non-zero magical defence percent, and assert that the final ATTR_MAGICAL_DEFENCE equals CalcFinalAttributeValue of those two. Ideally it should run the initialisation twice with different bases to show no stale value carries over.